The modal shown by Show can be popped twice. The normal completion path runs its own pop, and a cancellation pops under the lock, so when the two race or run one after the other, PopModalAsync can run a second time. That can pull an unrelated page off the modal stack. The modal should be dismissed exactly once per Show call, whichever path gets there first.

Right now the completion path calls CheckCanceled and pops if it returns false. The cancel path sets taskCanceled and pops under taskSemaphore. As I read it, CheckCanceled waits on the semaphore, reads the flag and releases before the completion path pops. So the pop happens outside the lock, and a cancel can slip in between the check and the pop. Then both sides call PopModalAsync. Guarding only on taskCanceled can't express "already popped by the normal path" either, so a later cancel after a normal dismissal would still pop again.

I'll add a per-Show modalDismissed flag, reset along with the other three fields, and do the check-and-pop on both paths while holding taskSemaphore. Whoever sets modalDismissed first does the single pop, and the other returns or skips. The cancel path returns early if the modal is already dismissed, so it leaves taskCanceled unset too. I'll update the field-count comment. A test should run completion and cancellation concurrently and in both orders, and assert that PopModalAsync runs exactly once. It should also check that a second Show resets the flag.